Right now a play item and a play list cannot be used at all. Constructing a `CiPlayItem`, reading its filename, type or comment, or adding, inserting, removing, clearing, counting or indexing items in a `CiPlayList` all throw "not implemented". Anything that builds or walks a slideshow play list fails straight away. These basic operations should work so callers can assemble and read play lists. The per-kind counters for image, audio and video items can stay pending for now.

Every member of `CiPlayItem` throws `NotImplementedException`, including its constructor. So do the storage members of `CiPlayList`: `Add`, `Insert`, `RemoveAt`, `Clear`, `Count` and `Item`. A play list can therefore be created but not filled. `CiPlayItem` only needs to keep the three values it is built with, the type, the filename and the comment, and return them from `CiType`, `OrgFilename` and `Comment`. I keep it immutable with private fields, because the class only exposes getters.

For the list I back it with an `ArrayList` and cast in `Item`. That matches the untyped style that `CiList` is getting, with its own `ArrayList` and a `(CiItem)` cast. It also keeps the list simple. `Insert` is unusual: it takes a whole `CiPlayList`, not a single item. So I splice the other list's contents in with `InsertRange` at the given index. Because `m_items` is private to the class, the other instance's field can be read directly. Index bounds are left to the `ArrayList` exceptions. Inserting a list into itself is probably worth a look, since `InsertRange` reads the same collection it modifies.

`CountImageItem`, `CountAudioItem` and `CountVideoItem` stay unimplemented here. `GetCiPlayList` in `CiList` also still throws and will need these pieces later. A test should build items and check that each property returns what was passed in. It should check that `Insert` places a second list's items, in order, at the given position, and that `Count` follows `Add`, `RemoveAt` and `Clear`.